Calling Login again on a client that has already logged in contacts the server each time, because a successful login never records the session time. Separately, response checksums that contain hex letters A–F are rejected even when valid. Both should behave correctly.

After a login response is parsed, the code copies fields such as ott and cs but never updates sessTime. Login probably decides from sessTime whether a session is still fresh, so a second call repeats the full server round trip. I want to stamp sessTime with DateTime.Now only when result is 1, so a failed attempt never looks like a live session. LoginForce should still make the next Login reach the server. The test logs in again and expects the server's login count to stay at 1. After LoginForce it expects the count to reach 2.

In diffChksum, characters of the posted checksum are turned into numbers by subtracting '0'. That only works for decimal digits, so letters A–F produce wrong values and the comparison fails. Looking each character up in an uppercase "0123456789ABCDEF" string fixes this for the format the server sends. Lowercase letters would still map to -1 and fail, which probably matches what the server emits but is worth confirming. The test should check that two strings containing letters are accepted, a string differing in one character is rejected, and a seven-character string is rejected.